In playerController's running movement code, the local copy of onTreadmill is named `zone`. That suggests a map area, not the treadmill contact state, and it misleads anyone reading the branches. It should be renamed to describe what it holds, with behaviour left exactly as it is.

The running branch copies onTreadmill into a local int called `zone`. It then branches on 0 and 1. At 0 it steps X by 2% of playerMoveDistance per call, with no frame-time scaling. At 1 it moves 3%, but only when layer 3 of that tile is 1. The value is a treadmill state, not a region, so `zone` makes the comparisons read as if they were about map areas. I am renaming the local to `treadmillState` in its declaration and in both comparisons. I am not reading onTreadmill directly in each condition. The local copy keeps one snapshot across the branch chain, and that is the current semantics.

Nothing else reads this local, so no other code changes. The same class is also getting clearer local names elsewhere: `tempIn` becomes `directionFound` and `arrowMask`, `braceLine` becomes `rowLine`, and `newVolume` becomes `fadeEnd`. This rename fits with those. Because it is purely a rename, existing movement tests should pass unchanged. A test should fix the X step for state 0, and for state 1 with and without the tile's layer 3 equal to 1.